Writing a layer to a shapefile gives wrong or incomplete output in several cases. M and Z shapefiles are not given measure or elevation values. For PointM and PointZ the first marker is returned instead of the last. Every vertex gets the first z/m value. MultiPoint files reject markers. Converting a polygon layer quietly adds the polygon holes into the caller's own layer, so the layer changes every time it is written. If writing throws, the file is left open. The writer should produce correct records for all record types, leave the input layer untouched, and always close the file.

Starting with the conversion routine that turns a layer into a shape. It first walks the layer and, for each `Polygon` with `Holes`, calls `layer.Add(hole)`. It then re-reads `layer.Count` and enumerates the grown layer. The holes end up as separate parts, but the caller's layer is mutated. A second write of the same layer, or any later use of it, sees the holes as top-level objects. The fix is to copy the layer into a local `List<GeographicObject>` and append holes there. The hole scan still runs over the original count, so holes of holes are not expanded. That matches the current behaviour.

The marker branch has a precedence problem. The condition reads as "last item and Point type" OR "PointM or PointZ type". So for M and Z point files the first marker returns immediately, whatever its position. The comment says the last marker is meant to be returned, because earlier ones become records of their own. I'll group the three point types together and require `n == count - 1` for all of them.

For multipart shapes, every vertex currently gets `z[0]` and `m[0]`. I'll keep a running vertex counter across all parts and index the z and m arrays by it. I'll clamp to the last element so that a single-element array, which is what the layer writer passes, still works, and an empty array still gives 0. The counter has to live outside the part loop, because the arrays describe the whole shape and not each ring.

In `CanAdd`, a `Marker` is accepted only when the record type is the point type. Polygons and lines are already accepted for `multiType`. A MultiPoint file is made of markers, so markers must be accepted there too, or such layers produce nothing.

In `Write(Layer)`, every object goes through `Add(layer[n])` whatever the record type. For the M and Z variants this probably produces records without the measure or elevation data the header promises. I'll branch on the record type and pass a one-element m array for the M types, and one-element z and m arrays for the Z types. The values default to zero. With the clamping above, that zero is applied to every vertex. Per-object values are not available from a `Layer`, so zero is the honest default. Separately, the static `Write` calls `writer.Close()` only when `Write` succeeds. I'll move it into a `finally` so an exception doesn't leave the handle open.

Tests should cover several things. Writing a layer with a holed polygon leaves `layer.Count` unchanged and can be repeated with identical output. A PointM or PointZ layer with several markers yields one record per marker, and the last one is returned from the conversion. A multi-part shape given per-vertex z/m arrays keeps those values in order, and a short array repeats its last value. A MultiPoint layer of markers is written. Writing a PointZ or PolygonM layer produces records of the right length with zero z/m. A writer whose `Write` throws still gets closed. The other `Add` overloads that take z and m arrays probably still need a look, to confirm they pass them through to this routine unchanged.